Strings written to the gServe output stream get a wrong length prefix whenever the text contains non-ASCII characters. The prefix counts UTF-16 characters, but the payload after it is UTF-8 bytes. The reader then misreads the string and everything after it. The prefix should give the UTF-8 byte count.

Right now the string writer in CArrayOutputStream_gServe sets the big-endian length prefix to wszText.Length, which is the count of UTF-16 code units. It then writes the UTF-8 encoding of the same text. For pure ASCII the two numbers are equal, so the bug hides. For any accented, CJK or surrogate-pair text the UTF-8 byte count is larger. The counterpart reader consumes exactly the prefixed number of bytes, so it stops mid-string and desynchronises the rest of the stream.

The fix is to encode once, before writing the prefix, and use the byte array's length as the prefix. The same array is reused as the payload, so the number and the bytes cannot drift apart. I'm not computing the count separately with GetByteCount, because that encodes twice for no gain. The endian save and restore around the prefix stays as it is. A null string still writes nothing. An empty string gives a zero prefix and no bytes. A test should round-trip strings with multibyte characters and check that the fields after them read back correctly.